On the main menu and in the shop, the player object that sits in the background still takes gameplay input. Keys that should only mean something in play, such as quick-save and quick-load, or movement keys like S and A, may reach that backdrop player and set off gameplay actions while the menus are up. Menu screens should react only to menu navigation. A backdrop player should take no gameplay input, so F5 and F6 on the main menu leave no quick save behind.

Scene setup adds a PlayerInput to the player, gives it the input action asset and sets the default action map to "Player". It does this whether the scene is real gameplay or only a backdrop, such as the main menu or the shop. So the input component is live in menus, and gameplay bindings can probably fire there. Those bindings probably include quick-save and quick-load on F5 and F6, and WASD movement that overlaps the arrow keys the menus use. The setup code already knows which case it is in through its `game` flag. The simplest fix is to enable the PlayerInput only when `game` is true. That keeps the player object and its wiring the same for both cases and leaves one on/off switch. The other route would be to switch to a different action map or to check in each handler whether we are in a menu. That spreads the check around and is easy to miss for the next action that gets added.

The menu tests should prove two things. Menus still work, and letter keys no longer leak through as gameplay. In the custom-adventures navigation test, one of the DownArrow presses becomes an S press. That press must move the selection one row like the arrow, so the test pins that S acts the same as DownArrow in the menu. It should not end up as both a movement and a menu step. In the settings test, the Gore step uses A in place of LeftArrow, and Gore must still go from 3 to 2. After leaving settings, the test presses F5 and then F6 and asserts that Saves/quick.sav does not exist in the run directory. The test also keeps checking that the prefs are saved and read back on the next run.